Skill durations never change with skill level. Every skill lasts its flat base time no matter how far it has been upgraded. Designers want to give each skill a per-level duration bonus as a percentage list, for example 10% at one level and 20% at the next. An upgraded skill should then last longer, both in the duration it announces and in how long its effect actually runs. Skills with no bonus configured should behave exactly as they do now.

Right now every SkillManager action (SpeedUp, RideDriver, FlyByPet, GrowUp, UseMagnet, ClearObstacle) passes the raw skill.duration straight into its UsePetSkillEvent or UsePlayerSkillEvent. Level is never consulted. I don't want to scale the value separately in each of those six methods. Instead I'll give the skill data a computed Duration. It reads the skill's comma-separated percentage string, durationLvlAdd, picks the entry for the current level, and applies it to the base duration. All six dispatch sites then switch from skill.duration to skill.Duration, so there is one place to get the maths right.

Edge cases to handle are an empty or missing string (no bonus), and a level past the end of the list. I still need to check how levels map onto list positions in the real skill data. The percent sign also has to be stripped before parsing.

The existing skill test should pin down both the event and the real effect. I'll set "10%,20%" on skillList[3], which is probably the GrowUp entry used by UseSkill(4, 1, 25). The GrowUp event should then read "GrowUp 8.8", which also checks that the float formats cleanly. The scale effect should end about 8.8 seconds later instead of 8. Every other skill should still report and run its unchanged base duration.